The status bar's background task success icon checks for a task status value the shell no longer uses (RanToCompletion). It should test for the current completed status so the icon correctly shows when any task, hidden ones included, has finished successfully.

Right now the status bar sets hasCompletedTasks by looking for BackgroundTaskStatus.RanToCompletion. The faulted check beside it already uses BackgroundTaskStatus.Faulted. The rest of the shell is moving to the same status names: Completed, Faulted and Cancelled. The new display-item mapping treats Completed and CompletedAndHold as succeeded. So RanToCompletion is probably stale, and the success icon either fails to build or never lights up. I'll compare against Completed so this check matches the Faulted check next to it. I'm not adding a separate mapping just for the status bar.

Other places that used old names have already had the same fix. The error dialog now uses Faulted and WebApiCallFaulted. The main form now uses Faulted. The backup worker now uses Faulted and Cancelled. The comment in the backup worker, which still talks about Failed and Aborted, also needs a look. I should also check whether CompletedAndHold ought to light the icon.

A test should pin down two things. One is that a single task with the Completed status turns on the succeeded icon. The other is that a hidden task counts toward that icon but not toward the busy count.